The host window's helper methods are being consolidated, and the old tooltip-formatting call is going away. Two configuration panels still use it: the multi-line tooltip on Panel570 (the "works when" and ordinal-number hints) and the equation help tooltip on StatusIcon688. Both panels need to keep building and keep showing the same tooltip text through the host window's current API.

Today these panels set the tooltips by calling hostWindow.FormatToolTip. On Panel570 the text is sFunkujeKdyz and sPoradoveC, each followed by VARIABLEPARAM.SeparatorNewLine. On StatusIcon688 it is the text from CommonCore.CommonParam.napovedaRovnice(). The host window is being trimmed down. In other files FindDeviceAnalog and FindPressureObject both collapse into FindHardwareInput. In the same way, the string-to-tooltip helper is being folded into CreateErrorBanner, which probably takes the same string and returns an object that can go into ToolTip. I could keep FormatToolTip as a thin forwarding wrapper, but then the host window would keep two names for one job, and the point of the cleanup is to remove those.

So each call site moves to CreateErrorBanner. The strings passed in, including the trailing separator, stay the same. I still need to check how CreateErrorBanner renders. Its name suggests error styling, and these are plain help hints, so I want to confirm they don't start looking like errors. I also have to search the project for any other FormatToolTip callers, since any left behind will break the build once the old method is gone. A test should check that Panel570's tooltip still holds both resource strings in order and that StatusIcon688's tooltip holds the equation help text.